Two data-dictionary classes keep the same kind of relationship set under two different, awkward names: "Relationshipses" on the item-attribution class and "PathRelationshipses" on the path class. The goal is one clear name, PathRelationships, on both, so the model reads consistently and is easier to search.

Today the first class, the one holding Item and Attribution, exposes its set of Relationships as a public field named Relationshipses. The path-element class, the one with ParentItem, exposes the same HashSet<Relationships> as PathRelationshipses, documented as "Ид ассоциаций". Both are public fields initialised to an empty set. They serve the same role, yet the names are doubled plurals and they don't match. I'm renaming both to PathRelationships. The types, initialisers and field-versus-property form all stay the same, so behaviour doesn't change. I could also turn them into properties or share a base type, but that widens the change beyond a naming cleanup.

Because these are public fields, every reference breaks at compile time. That is useful, since the compiler will list each site. The known callers are the loaders that add normal and filtered relationships, in the sourceDestObjectRelsElement loop and in LoadItemAttributionsCollection. I still need to check for any serialization or reflection that uses the old names as strings. No new test is needed beyond a clean build and the existing loader behaviour.